In the pet film selection code, both branches store the cast item in a variable named `temp`, so it is unclear which kind of item is being read. I want descriptive names, with no change in behaviour, so the matching logic is easier to read and maintain.

The loop checks whether `item` is an `ItemWildAnimal` or an `ItemPet`, then casts it to a local called `temp` in each branch. The wild animal branch switches on `temp.WildAnimalType`. The pet branch lowercases `temp.PetVisual.GetPetType()` and checks it for keywords such as "bird". Using the same vague name in two branches with different types makes the reader work out which `temp` is which. I will rename them `wildAnimal` and `pet`. The braces already scope each variable, so the names cannot collide.

This is purely a naming cleanup. The casts, the switch cases, and the order of the keyword checks stay as they are, so the film chosen for any item does not change. I will do the same with a similarly vague `num` in other code, renaming it to `digit`. Existing tests, if any, should pass unchanged. A new test only needs to confirm that a given pet or wild animal still maps to the same film.